Going back to the Loading scene after the game has started leaves things in a bad state. The loader kept from the first visit should be replaced by the scene's own loader, and the game should load again with the initial screen visible. Start-time hooks should run exactly once, not several times. A canvas group should fade its alpha on start. These paths are untested today.

The Jobs test checks ad setup once and then restarts the game. It never goes back to the Loading scene, so a second scene loader is never exercised. In that case I want the new loader to become SceneLoader.Instance, with its game object inactive, and InitialScreen shown. The AdmobManager now removes its interstitial loaded, opened and closed handlers in OnDestroy, so a destroyed manager no longer gets callbacks. Other parts of a reload probably need the same cleanup, and I still need to check them. The test loads "Loading", waits 0.1 and asserts those three facts, which covers both the replacement and the reload.

The "before" counters after PlayButton were only checked to be nonzero, so a hook that fired twice still passed. I am tightening that to exactly one per entry, matching how "after" goes from zeros to ones. I am also adding a fade case. A CanvasGroup starts at alpha 0 and is told on start to go to alpha 1 over 0.2. After waiting 0.3 the test asserts the alpha is exactly 1, which checks that the fade ends on its target and does not stop short of it.